After adding a ceiling light in the electrical module, moving it and validating the new position does not reliably work. The move can fail with a NullReferenceException, and the saved add entry may not reflect where the light was moved to. A user who places a ceiling light, adjusts it with the left/right slider and validates should find that position in the saved electrical data, with no exception in the log. The existing first-person ceiling light scenario should cover this whole flow, not just the initial placement.

The current test only opens the electrical module, switches to first-person view, creates object 4 by picking `Plafond_SEJO_01`, and checks that an Add modification with `currentObjectID` 13 appears. Nothing exercises what happens afterwards. When a placed object is moved, `SnapToWall` casts a ray backwards from the object. If both `m_PlacedSurface` and the hit collider carry a `MeshUpdater`, it compares `m_CloisonPart.m_CloisonParent` on each. A ceiling surface probably has a `MeshUpdater` whose `m_CloisonPart` is null, because it is not part of a partition. In that case the comparison dereferences null, and the move or validation of a ceiling light breaks.

I will add a guard so that the partition-parent comparison runs only when both `MeshUpdater`s actually have an `m_CloisonPart`. I could skip snapping for ceiling objects entirely, but that would need some notion of "ceiling-ness" at this point. The null guard keeps the existing partition behaviour unchanged and only stops the crash for surfaces that are not partitions.

In the test, I will place the light by clicking a screen point (1300, 1000) instead of picking the living-room ceiling. The new light should land on the ceiling next to the living-room one. That gives me a distinct `Plafonnier_0` instance to pick afterwards. I then pick it, slide `m_LeftRightSliderElectrique` to 0.5, call `UpdatePositionSliderXElectrique`, and click the electrical validate button. The test should pin down the persisted outcome rather than in-memory state. It waits until `db/elec.json` has a row whose id matches the added modification and whose `currentPositionX` equals `basePositionX` plus 0.5, within 0.01. It also asserts that the session log contains no `NullReferenceException`, so a regression of the guard is caught even if the position happens to be saved.